The lookup of journal entries by comprobante builds its IN-list placeholders by hand, while the excluded-ids clause next to it uses the shared dbTABLAS helper, which only takes integers. Both clauses should build placeholders the same way, with the query results unchanged.

Right now the function seeds valores with entidad_id and cuenta_id, appends the comprobantes, and builds "?p2,?p3,..." inline with an offset of i + 2. The excluirIds clause then calls Marcadores, which numbers from valores.Count. Both are correct today, but the hard-coded 2 is fragile: any change to the seed parameters would silently misnumber the comprobante placeholders. The inline code exists because Marcadores accepts only IEnumerable(Of Integer). The comprobantes are probably not integers, or at least not always.

Rather than add a second overload per element type, I make Marcadores generic over T. Its body already casts to Object, so nothing else in it changes, and existing integer callers still infer T. Order does not matter: each Marcadores call numbers from the current valores.Count, so the comprobante and excluirIds placeholders each line up with their own values whichever call comes first. The early return for an empty comprobantes list stays. A test should check that comprobante filtering combined with excluirIds still returns the same rows, which proves the parameter indexes line up.